The home-grid code relies on bare numbers. The four-cell grid size is hard-coded as 4, and item footprint shapes appear as case labels 1 through 8 in several switches, both in the item's grid-marking logic and in the grid data's placement checks. Readers can't tell which shape each number means, and changing the grid size means hunting down literals. The numbers should become named values, with behaviour unchanged.

Right now `changeGrid` allocates `usegrid` as `new int[4]` and switches on `ItemData.Temp.sizeType` with cases 1 to 8. Each case marks a fixed set of cells relative to `pos`, for example `pos` and `pos + 2` for case 3, and `pos + 1` through `pos + 3` for case 7. The grid data class repeats the same literals: its `itemGird` array size, its occupancy check, and its list of candidate positions. Nothing is broken, but the meaning lives only in the numbers. I'll replace the array size with a shared grid-length constant and the case labels with casts from an item-size-type enum (H1, H2, W2, Longth, S1, S2, Owner, Big). `sizeType` stays an int, so casting in the labels avoids touching the data model. The enum name "Longth" is unclear, but I'll use it as defined.

The enum values must equal 1 through 8 in that order, or every shape silently maps to the wrong footprint. That needs a look where the enum is declared. The same substitution must land in every switch so the marking and checking code stay in sync. A test should check that each size type still marks and checks exactly the same cells as before.